The slice-copy routines and the size-box handler in this control are hard to follow because their locals carry meaningless names such as num, num4, num5, strArray, numArray, flag and num2. Anyone checking the index arithmetic that maps a 2D panel onto one slice of the 3D solid, or the validation of the "L*H*W" size text, has to work out what each variable means. The locals should have names that say what they hold, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

Three methods move data between a `pannel` and one slice of a `solid`, with `isSolidToPannel` choosing the direction. The first handles a slice along Width and can use a single `Array.Copy`, because that slice is one contiguous block of `solid.Long * solid.Height` elements starting at that size times `index`. The other two slice along Long and along Height, and they loop over `i` and `j` to work out a panel offset and a solid offset for each cell. In all three, the value named `num` is the number of cells in one Width layer; in the two looping methods `num4` is the flat position in the panel buffer and `num5` is the flat position in the solid buffer.

Nothing is broken, but the names hide the meaning. To check the Long-slice formula, `index + j * solid.Long + (pannel.m_x - i - 1) * num`, I first have to recall that `num` is a layer stride. I will rename `num` to `layerSize`, `num4` to `pannelIndex` and `num5` to `solidIndex`. I keep the existing "pannel" spelling so the new names match the `pannel` parameter and its `m_x`, `m_y` and `buff` members.

`OnTextChange` splits `textBoxSize.Text` on '*'. It needs exactly three parts. It parses each part and rejects any value that is not in 1..0x40, and the catch turns a parse failure into a rejection. If the text is valid and differs from `m_graph.Long`, `Height` and `Width`, it checks that the product is greater than 1 and at most 0x8000, then calls `ResetSize`, `OnMatrixSizeChanged`, `UpdateMatrix` and `Update3DView`. Here `strArray` becomes `parts`, `numArray` becomes `sizes`, `flag` becomes `isValid` and `num2` becomes `cellCount`. The comment about `int.Parse` still applies unchanged.

The index code suggests a bigger cleanup: the two looping methods share a shape and could use a common helper or a lambda for the offset. I am not doing that now. A rename leaves every expression, bound and branch identical and is easy to review. A restructure would change the very arithmetic that the renaming is meant to make checkable. The same applies to naming the 0x40 and 0x8000 limits as constants. That is a reasonable follow-up, but it is not this change.

The risks are small. Each new name must not clash with other locals, parameters or fields in these methods. In particular `layerSize`, `parts`, `sizes` and `cellCount` should not shadow a member of the control; I need to check the rest of the class for that. Every use of each old name has to be replaced, or the build fails. The compiler catches missed uses, and swapping two names is the main thing to look for when reviewing. Because these are only locals, no other file depends on them.

Tests should show that behaviour is unchanged. For each slice direction, writing a known panel into a solid and reading it back should give the same buffers as before, including the mirrored `pannel.m_x - i - 1` and `solid.Height - index - 1` terms. Calls with `index` out of range or mismatched panel dimensions should leave both buffers untouched. For the size box, tests should pin down rejection of 0, of 65, of a non-numeric part and of two or four parts. They should also check acceptance of 64. The product limits should hold at 1*1*1, which is rejected, and at a product of exactly 0x8000, which is accepted. Finally, re-entering the current dimensions should not trigger `ResetSize`.